The IP camera editor is typed against the data-layer device source, not the communication-layer source that the other device code works with. Its property filter names Authentication and RefreshRate through the generic base data class, though they are IP camera settings. It should take the communication source and refer to the camera's own data type, so those two settings stay hidden.

Today IPCameraEditor's constructor takes Data.BaseDeviceSource and passes it to ExistingSourceEditor. Inside the AlveMex.Communication namespace, the bare name BaseDeviceSource means the communication-layer class, the one devices like WeMoLink derive from and that wraps a Data object. The editor should take that type. That probably matches what the base editor expects, though I still need to confirm it. Because the bare name now binds to the communication class, code in this namespace that really means the data class has to qualify it. ZipatoDiscoveryService now spells out AlveMex.Data.BaseDeviceSource, and I should check other such references. I also bring System.Net into scope for code elsewhere in this file.

In the property switch, nameof(Data.BaseDeviceSource.Authentication) and nameof(Data.BaseDeviceSource.RefreshRate) tie the filter to the base data class. These settings belong to the camera, so I point them at Data.IPCamera. nameof yields only the member name, so the strings being matched stay "Authentication" and "RefreshRate". What changes is which type the compiler checks the names against, and that check needs Data.IPCamera to expose both members. A test should build the editor from an IP camera source and confirm both properties are still reported as not editable.